MemberEntity.Clone() returns a copy with BD_Lng and BD_Lat set to 0 and ArrId left unset, whatever the source holds. Code that reads those values on a clone gets wrong coordinates or a missing id. A clone should carry the same values as its source.

Clone() builds a new MemberEntity and copies fields one at a time: Adress, Audio_enabled, LocationOn, GpsTime, Lat, Lng, MemberId, MemberName, Online and others. It never assigns BD_Lat or BD_Lng, so they keep the default of 0, which the comment above it admits. ArrId is skipped as well. Any caller that clones a member and then reads its BD coordinates, for plotting or comparison, gets 0.0 instead of the real position. That looks like a valid point rather than missing data, so the bug is easy to miss.

I'll keep the explicit field-by-field style and add the three missing assignments, putting BD_Lat and BD_Lng beside Lat and Lng. I'm not switching to MemberwiseClone, because that would change copy semantics for any reference-typed members. The old comment about the zeros goes, since it would no longer be true. A test should set nonzero BD_Lat, BD_Lng and a non-default ArrId on a source and check that the clone matches on each. It's also worth comparing the class's properties against Clone() to confirm nothing else is missed.